The item screen in the field menu gives the party bag no working "throw away" button. Even where the discard command runs, it only offers a bare yes/no frame with no text. It never checks whether the item may be discarded at all, so important items such as the world map can be thrown away. Discarding should work from the bag's third button. It should ask the question in the field's message window and say afterwards that the item is gone. Items that cannot be discarded should be refused with a message. Either way the player ends up back on the item list.

Today `_KEY_FIELD_CMD_TRUSH_KEYINIT` puts the cursor on row 1, which is no, and turns on the legacy yes/no frame through `normal_cmd.SetOnOffYesNoFrame`. `_KEY_FIELD_CMD_TRUSH_ALWAYS` then waits for `take_ok_command()`. If the cursor row is 0, it removes the equipment when `itemcmd_item.equip` is set and deletes the item with `DeleteItemOrder`. Then it hides the frame and reactivates `k_fld_itemsel`. Nothing in this path consults the item's trush type, and no message is shown before or after. The bag's button set also lists `None` in the third slot. `FieldTool.InvokeFieldTool` treats `Through` as asking for nothing, so the player cannot reach this command from the current item window anyway.

The fix in this file is to move the whole exchange into the message window, which is what the rest of the field menu's messages use. At key init I set the item number into the message's game item slot, then check `itemdata.IsItemTrush(itemcmd_item.item_no)` against `ITEM_TRUSH_TYPE.ITEM_TRUSH_ENABLE`. A discardable item opens the ask message in the `MessageWithSelect2` style. Anything else opens the refusal message. Both need new message ids next to the existing exchange, handover and full messages: an ask, a done and a refusal. I take 1203 to 1205. The old cursor and frame calls go away.

The always handler now has two phases, so it needs a small piece of state. I keep a static `trush_prog` of `FIELD_TRUSH_PROGRESS_ID`. In the yes/no phase I read `MessageWindowControl.LastSelectButton`, because the window's control has already consumed the tap by the time this loop runs. While that value is `INVALID_SELECT_BUTTON` I keep waiting. Button 0 is yes: I do the same unequip-then-delete as before, open the "thrown away" message and switch to the waiting phase. Any other answer falls through to the board. In the waiting phase I simply hold while `MessageWindowManager.IsOpened()` is true. The refusal message also lands in that phase. Once the window closes, the handler reactivates `k_fld_itemsel` exactly as before. I could have kept the legacy frame and bolted a message onto it. But the window already owns the select buttons and the tap handling, so driving both from one place avoids two widgets fighting over input.

Edge cases matter here. A refused item must never reach `DeleteItemOrder`, and the phase split guarantees that. An equipped item still has to be unequipped before deletion, or the equipment slot would be left pointing at a missing item. The "thrown away" message reads the item name set at init, so the name is captured before the delete.

Outside this file, the bag's third button becomes `Through`. `FieldToolWindowBase` gains a press handler for it. `FieldTool` maps `Through` to a discard status that sends the command like equip and remove do. While the message window asks its question, it moves the item panel away, and the panel returns when the board's key comes back. The button row moves, so existing tests that tap use and pass need the new coordinates, probably y 220 instead of 300.

A test should open the important items tab on its first row, the world map (343), and press discard. It should then check that the field's message window shows 1205 and that a tap closes it. The map count should stay at 1, the key should be back on `k_fld_itemsel`, and no exceptions should be raised. A companion case should discard an ordinary item through yes and confirm that the count drops and the done message appears.